The recursive helper that walks the explorer tree to select a node by its tag ID is named PrintRecursive, even though it prints nothing. It actually selects a matching node. The misleading name confuses anyone reading or maintaining the selection logic, so it should be renamed to describe what it does.

Right now the entry method loops over treeViewExplorer.Nodes and calls PrintRecursive on each root. PrintRecursive checks the node's Tag against the given ID, selects the node in the tree and returns on a match, and otherwise recurses into the children. Its doc comment already explains the selection behaviour: a match returns only from its own branch, sibling branches keep being searched, and with duplicate tags the last match ends up selected. The name is the only part that says "print". I'll rename it to SelectNodeRecursive and update both call sites, the root loop and the self-call.

I'm deliberately leaving the behaviour alone. That includes the last-match-wins outcome for duplicate tags, even though a rename could tempt a rewrite of the search. The method is private, so no outside callers should break. It's probably still worth a quick project search for any reflection or string references to the old name. No test changes are needed beyond confirming that selecting by tag still works as before.